The toolbars manager source is full of comment tags such as "MD 5/9/07 - BR22511" and "SSP 12/20/05 BR08342": author initials, a date and a tracker number placed above the explanatory comments. These tags tell a reader of the code nothing, and they clutter methods like SetNonManagedActiveMdiChildForm and ResolveDockAreaAppearance. The wanted result is that these tags disappear from the toolbars code, while every comment that explains behaviour stays word for word. The cleanup must not change what any code does.

In this file, several explanatory comments start with a marker line of initials, date and bug ID. This happens in the summary of SetNonManagedActiveMdiChildForm, in its early-return check, around the showingFloatingWindows handling, in the MenuItemBase lookup, in the AllowCustomizeResolved check and in ResolveDockAreaAppearance. The text that follows each marker ("Just return if nothing changes", "Preserve the value of showingFloatingWindows…") carries the real meaning. The marker only points to a tracker entry, which does not help someone reading the logic. So I delete the marker lines and leave the prose beneath them alone.

There is an edge case where a marker has nothing after it. Before the AllowCustomizeResolved check, the "SSP 12/20/05 BR08342" line is followed only by an empty "//" line. Removing just the tag would leave a stray empty comment, so both lines go. Another case is a marker that sits inside an XML doc summary, as on SetNonManagedActiveMdiChildForm. Deleting that line leaves a valid summary that reads cleanly. A third case, in the companion file, is a tag that shares a line with real text, like "AS 12/19/05 PS06983 / NullReferenceException at design-time". There I keep the descriptive part and do not delete the whole line. The same sweep runs through the related editor-owner and ISupportInitialize code so the toolbars code is consistent.

I am not touching any statements, so behaviour cannot change. The only risk is deleting by accident a code line or a comment that explains something. A good check is a compile that still passes, plus a review that every remaining change in the diff is a comment line. There is nothing new for a unit test to pin down. The existing toolbar tests should pass unchanged, and the generated XML docs should still build without warnings.